When a card form is opened in View mode, the save buttons still show on the toolbar, so the user is offered "save" on a record they can only look at. Save buttons should appear only when adding a record. Viewing should offer none.

The View and Add cases share one branch of the switch on action. That branch hides btnRefresh, btnRecNew and btnRecCopy. It always shows btnRecSave1, shows btnRecSave2 when SigleRecord is false, and shows btnRecSave3 when Mode is not CardFormMode.Add. Because of the fall-through, a View form gets the same save buttons as an Add form, and that is the bug. I could split View into its own case. But the two actions agree on every other button, so I'll keep the shared branch and make each save button's visibility also depend on action being CardFormAction.Add.

The existing conditions stay as they are, joined by "and". btnRecSave2 still hides for single-record forms. btnRecSave3 still hides when Mode is CardFormMode.Add, as its comment says. Whether View could have used any save path at all probably needs a look elsewhere. A test should pin down that View hides all three save buttons, and that Add keeps exactly today's visibility for each combination of SigleRecord and Mode.